When a direct auto import maps a source column onto a target column that is itself a key column, or onto a target index past the end of the target table, the source data columns list still includes that source column. That list then no longer lines up with the target data columns built for the rows, so values can land in the wrong columns or the import fails. Source and target column lists should always match.

The list of carried source column indexes is built from sourceTargetMap. It keeps every index that has a mapping and is not a source key. Target_ResolveDataColumns builds the matching target column list, and it takes setTargetKeys. It also only picks an existing target column when targetIndex.Value is below tableTarget.Columns.Count. I don't have the full body in front of me, but the parameter names suggest it probably skips columns that map onto a target key and out-of-range indexes. Those same sources are still kept on the source side, so the two arrays drift apart by position. The comment already says the orders have to match. The fix is to apply the same exclusions where the source indexes are chosen: drop entries whose mapped target index is in a target key set built from KeyMappings.TargetIndex, or is not below the target column count.

Target_ResolveDataColumns can call AddNextName, which grows tableTarget.Columns. So I capture the column count once, before any columns are added, in both places. That keeps the bound check the same in both and stable while extra columns are appended. I still need to confirm that the callee really skips these cases rather than doing something else with them. A test should cover a source column mapped onto a target key column, and a mapping past the target column count, and check that row values go to the correct target columns.